The parsing and writing helpers on UtilityIFC.Options have short, meaningless names such as hfp, hfs, hgf, hft and hgi. Anyone reading an entity's ParseFields or STPData, MemberConnection included, cannot tell which call splits a record, which reads a reference, and which reads or writes a real number without looking each one up. Even the doc comments have to refer to these names. The helpers should carry names that say what they do, and every entity should use them, so the serialization code reads plainly. The file output must stay exactly the same.

MemberConnection.Parse splits the record with UtilityIFC.Options.hfp. ParseFields then reads six fields after the IfcRelConnects base fields. Four of them, the member, connection, boundary condition and load ids, plus the axis placement id at the end, go through hfs. Eccentricity, the fifth, goes through hgf. STPData writes the same order: hft for the references and hgi for eccentricity, each preceded by LookupString(5752). Nothing is broken. The problem is that the names carry no meaning, so you have to remember that hgf reads a real, hfs reads a reference, and hft and hgi are their writing counterparts. The summary comment on ParseFields even spells out "read with hgf and the rest with hfs", which tells a reader nothing.

I want to rename the helpers themselves rather than put descriptive wrappers over them. Wrappers would leave two names for the same operation, and the cryptic ones would keep spreading through copy and paste. The names I'm choosing mirror each other: Split for hfp, ParseRefValue and FormatRefValue for hfs and hft, ParseReal and FormatReal for hgf and hgi. The parse side and the write side of each field type then read as a pair. The same sweep covers the flag helpers that other entities use, hgj becoming ParseFlag and hgk becoming FormatBool.

This has to be a pure rename with no change in behavior. Whatever the current helpers do with unset references, "$" markers or real-number formatting must stay exactly as it is, because the written text has to match what was written before. In MemberConnection, the comment in STPData explains why the field order must not move: subclasses append their own fields after the last one. So I keep the order and the 5752 separators as they are and only swap the names. I also update the ParseFields doc comment so it names ParseReal and ParseRefValue instead of the old helpers.

Every caller across the project has to change together, or the build breaks. That includes Conic and Circle2, ElementMemberLink, the furniture and gas terminal types, and the curve segment classes. I probably also need to check for reflection or string-based lookups of the old helper names, though I expect none. In IfcCurveSegment2D, startPointIndex is concatenated directly after LookupString(1242) without a format helper. A rename doesn't touch that, so it stays as is.

The tests should pin down byte-for-byte round-trips. Parse a MemberConnection record with all six fields filled in, including a non-trivial eccentricity and an unset reference, then check that STPData reproduces the original text. Similar round-trips for Circle2 and IfcCircularArcSegment2D would cover the real-number and flag pairs.